The process-kill routine and the SMS-sending handler contain leftover clutter. The process list is declared as null and then reassigned on the next line with a fully qualified type, and the SMS handler builds an email message that it never uses. The code should be tidied without changing behaviour.

Today KillProcess declares `processes` as null, then on the next line assigns it a new list spelled as System.Collections.Generic.List. It then passes that list by ref to ToolHelpApi.ProcessEnumerator.Enumerate and loops over it. The two-step setup adds nothing, so I'll fold it into one declaration that uses the short List name already used in the declaration. Enumerate still receives a non-null list, so its behaviour should not change. I'll leave the ref parameter alone, because changing Enumerate's signature would ripple beyond this method.

In the SMS handler, an EmailMessage is constructed right after the SmsMessage and never touched again. Deleting it leaves the SmsMessage body text and the DisplayComposeForm call exactly as they are. There is nothing new to test. A quick check that the kill loop still runs and that the SMS compose form opens with the same body is enough.